When a saved query with a LIKE '%@TEXT%' placeholder is run, the prompt dialog shows a text box and the user types a fragment such as "arag". The typed value does not end up in the query, so the search fails. Whatever the user enters in the shown text box should be used.

In dlgQryPrompt, the code that fills the placeholders looks up "ComboBox" plus the field index in Panel1 and casts it to ComboBox. If a control is found, its value is taken. For a LIKE prompt the dialog shows a text box, but a combo with the same index probably still sits in the panel, hidden. So the hidden combo's empty value replaces the placeholder and the user's typing is lost. Simply checking for the text box first would not be enough, because for ordinary prompts the combo is the shown control. The test that decides which one to read should be visibility. I mean to take the combo only when it is a ComboBox and Visible, and otherwise fall through to the text-box path. That path still needs a check to confirm it reads TextBox1 for this index.

The test should open the prompt on a new SQLite database, type "arag" into TextBox1 and click OK. It should assert that PromptUserWithQuery returns true and that running the rewritten query returns only "Garage".